When a record is created, its QR code checks do not carry any link back to that record. Someone scanning the code cannot reach the record, either on the organisation's portal or on the site where the record was submitted. QR checks on a new record should hold both links. The portal link should be built for the organisation's subdomain, and the other link should be built from the site the request came from. Separately, the BLLs need to read a single value by key from an organisation's additional settings JSON. Blank or malformed settings, or a missing key, should give "no value" and never an error.

Utils currently holds only static helpers the BLLs share: the request's organisation subdomain, password checks, WKT text for map points and areas, and page flags. The page-flag read swallows any exception and returns a default value. Nothing reads a keyed value from AdditionalSettings, and nothing writes record links into a new record's checks. The class is also declared partial. I am making it a plain class, so I need to check that no other partial part of Utils remains anywhere. If one does, its members have to move here.

The settings read follows the same forgiving style as the page-flag read, but it catches only JsonReaderException, so real bugs are not hidden. Blank settings or an empty key return null. A JSON root that is not an object gives null through the `as JObject` cast. A missing key or an explicit JSON null also gives null. Other values come back through ToString: plain text for strings, JSON text for nested objects.

For the QR links I am making an instance method, as the first instance member on the class, and I am updating the summary to say so. The portal base comes from the TELMEVO_BASE_LINK_DOMAIN app setting. It goes through string.Format with the subdomain, where a null subdomain becomes empty. I trim its trailing slash and then append recordLink. Because it is a composite format string, it has to use {0}, not the class's {domain} placeholder. Stray braces in it would throw, so this probably needs a look. If the setting is blank, the records URL is just recordLink. The webview URL keeps only the scheme and authority of sourceUrl, port included, before recordLink. If sourceUrl is not an absolute URI, the webview URL falls back to the records URL. Checks are found with "$..Checks[*]" at any depth. Only JObjects whose Type contains "qr", case-insensitively, are changed, and they are changed in place. A null checks token does nothing. moduleName and recordId go unused for now.

The create-record callers still have to construct a Utils and call the method with the request URL and subdomain. Tests should cover these cases: a blank setting, a formatted base with a trailing slash, a sourceUrl with a port, an invalid sourceUrl, nested Checks arrays, and non-QR checks left untouched. For the settings read: invalid JSON, an array root, a null value, and an object value.